The next-wave countdown shows the wrong number of seconds. It assumes 30 game steps per second at normal speed and 60 at double speed, but the game advances 25 and 50 steps per second, so the countdown lags real time. Separately, defeat only triggers when health lands exactly on zero. If health drops below zero, the level never ends. Both the countdown and the defeat condition should match what actually happens in play.

In `gameEngine`, the seconds shown before the next wave come from `(TIME_WAIT_NEXT_WAVE - gameCounter)` divided by `TIMEOUT_GAME_FRAME`, or by `TIMEOUT_GAME_FRAME_2X` when `gameSpeedFloat` isn't 1. Those constants are 30 and 60. The game actually steps 25 times a second, or 50 at double speed, so the constants should be 25 and 50. Fixing the constants keeps the countdown code untouched and corrects every other place that reads them. I still need to check those other uses, because their timing will shift too. The explanatory comment needs new numbers. With integer division at gameCounter 90, normal speed gives 240/25 = 9, and double speed still truncates to 240/50 = 4.

The defeat check compares `HealthCurrent == 0`. If a single hit takes away more health than is left, or several units reach the end in the same step, health probably goes negative. The level then skips `isEndLevel` and `RemoveAllElementsOnMap()` and keeps running. Changing the test to `<= 0` is simpler and more robust than clamping health at every place that reduces it.

Tests should pin down the countdown value at a known gameCounter at both speeds. They should also check that the end-of-level path runs when health overshoots below zero.